Money and other decimal values are sometimes written to the database wrong, or the statement fails, when the server runs under a culture that uses a comma as the decimal separator. The code that builds SQL text for bank reconciling items puts nullable decimal values such as CrBankBalanceAfterResolution and DrBankBalanceAfterResolution straight into the statement. The same pattern shows up in many other models (amounts due, delivery fees, gross payroll, balances, commissions). Decimal literals in generated SQL, and in filter query strings, should always use a period, whatever the culture. A missing value should still come out as NULL.

Right now the insert and update builders turn nullable decimals into SQL text by calling plain ToString() on them, for example obj.CrBankBalanceAfterResolution.ToString(), and then pass the result to Utils.valNull with the second argument set to true. On a nullable with no value, ToString() returns an empty string, which valNull probably turns into NULL. When there is a value, ToString() uses the current thread culture. Under a culture such as de-DE or fr-FR, 1234.56 becomes "1234,56". Inside a VALUES list or a SET clause, that comma either splits the number into two columns or makes the statement invalid. The update path compares strNEW with strOLD, and both are formatted the same way, so change detection works. The text it emits is still wrong.

My fix is to format with CultureInfo.InvariantCulture. Nullable<decimal> has no ToString(IFormatProvider) overload, so I go through the value with the null-conditional operator. Then I coalesce with "" so a missing value still reaches valNull as the empty string it gets today. That keeps the NULL handling exactly where it is. I could change the thread culture globally, or pass parameters instead of building SQL text. A global culture change would also affect display formatting. Switching to parameters would mean rewriting every builder. Both go beyond this fix, so I keep the concatenation style and only make the number formatting deterministic. Other lines in this file already call ToString(CultureInfo.InvariantCulture), on IsDeleted for instance, so the namespace is already imported here. In the filter-URL model I have to add a System.Globalization using.

The same weakness turns up wherever a nullable decimal is passed through valNull. So I apply the same rewrite to the sibling builders: the other reconciling-items script generator, the query-string filter for Amount and DrBankBalanceAfterResolution, and the models for AmountDue, DeliveryFee, GrossPayroll, SignatoryBVN, Balance and CommissionDue. Foreign-key fields like DebitBankAccountFK and CreditBankAccountFK I leave as they are in these lines. Those are probably whole numbers, which format with no decimal separator, but it is worth checking their types. Date handling already goes through Utils.ToDateString and is not part of this change.

A test should run the insert and update builders under a comma-decimal culture, with a value like 1234.56 in CrBankBalanceAfterResolution and DrBankBalanceAfterResolution. It should assert that the generated text contains "1234.56". It should also check that a null value still produces the same NULL output as before, and that an unchanged value adds no SET clause in the update.